After a meter is polled through the Radius relay over WCF on Mono, later edits saved through Entity Framework, such as changing a bus password, never reach the database file. They appear to save, but they are lost. Edits made after a relay poll should be written and visible in the file.

Right now the WCF client code builds a DuplexChannelFactory over NetTcpBinding, creates the channel, and calls Hello and then Authenticate. On Mono, the net.tcp factory opens inside a transaction scope that it never disposes. Its transaction stays as System.Transactions.Transaction.Current on the polling thread. Later, Entity Framework sees that ambient transaction and enlists the shared database connection in it. Nothing ever commits it, so SaveChanges looks fine but nothing lands in the file.

I can't make Mono dispose the scope. Wrapping every EF call in a suppressing scope would spread the fix across the codebase. The simplest fix is to clear Transaction.Current to null right after CreateChannel, before any session calls, and leave a comment saying why. It is probably worth checking whether the Radius code opens a factory anywhere else, because that would need the same reset. A test should poll one node through a relay and WCF host. It should then change Bus.password, save through PrologContext, and read the password back through a separate SQLiteConnection to confirm it is really in the file. For that, StartRelay and a new StartWcf helper have to be shared from RadiusConnectionTests.